The work-order view models no longer build against the AutoMapper version the project is moving to. The static `Mapper.CreateMap` is gone, the old `IConfiguration` parameter type no longer fits, and `ResolveUsing<T>` has been removed. The canceled-orders list model (`ListCanceledVM`) has all three problems. Its Order mapping should be registered on the configuration handed to `CreateMapp`, not on a global. It must keep the same resolvers for EnteredBy, OnTheCase, FinishedBy, MaterialNames, Disapproved, StornoByName and MadeVM. Canceled orders should show exactly what they show today.

Right now `CreateMapp` takes an `AutoMapper.IConfiguration`, ignores it, and registers the Order-to-`ListCanceledVM` map on the static `AutoMapper.Mapper`. ServiceName and PartnerFriendlyName are flattened with `MapFrom` lambdas. Seven members go through resolver types with `ResolveUsing<T>`. Everything else, such as Title, Fault, Total, Invoice and StornoReason, maps by name. The newer AutoMapper drops the static `CreateMap` and `ResolveUsing`, so this method can't compile. That is the cause, and the same pattern repeats in the sibling order view models.

I'll change the parameter to `IMapperConfigurationExpression` and call `CreateMap` on it. That way the map lands in whatever configuration the caller is building. I could keep a static shim, but that would keep depending on the API being removed and would go on ignoring the argument. Each `ResolveUsing<T>` becomes `MapFrom<T>`, which is the resolver-type overload in the new API, so the member-to-resolver wiring stays the same. The lambda `MapFrom` calls for ServiceName and PartnerFriendlyName don't change.

Several things outside this method have to move with it. The interface that declares `CreateMapp` in `Ser.Interfaces.AutoMapper` probably needs the new parameter type, or none of the models will implement it. The code that scans for these models and calls `CreateMapp` has to pass the configuration expression it builds. The resolver types still need a look. `MapFrom<T>` expects value resolvers typed against source, destination and member. These resolvers are shared across `ListCanceledVM`, `ListOrdersVM`, `DetailedOrderVM` and others, so their destination type has to suit all of those. Some sibling models have doc comments saying the map is registered on the static Mapper and the configuration is ignored. Those comments become wrong and should be corrected.

A test should build a mapper configuration by calling `CreateMapp` on a fresh expression and assert it is valid. That catches unmapped or mistyped members. It should then map an Order with Service, Partner and storno data loaded. The test should check ServiceName, PartnerFriendlyName, StornoByName, Disapproved and the other resolved members come out as before. It should also confirm by-name members like StornoReason still copy across.